Uploading the cached role assignments can leave the database worse off than before. Both upload paths delete the existing rows first and then insert the cached ones in batches. If any insert fails, the error is swallowed and the table is left empty or half-filled. The download path has a related problem. A read failure is turned into an empty list, so the cache looks like a genuine "no assignments" result, and the downloaded-state flag is not reset when the cache is cleared. An upload should either fully replace the rows or leave them untouched. A failed download should be visible as a failure, not as empty data.

Today `UpLoadSinglePrjAndUser` deletes every row for the given project and user. It then walks the matching entries of `mLst` and issues multi-row INSERTs. `UpLoad` does the same for the whole table: it clears the table through `CQSQL.ExeNonQuery` and then pushes all of `mLst` back in batches. Each statement runs on its own, and both methods end in an empty catch. So a timeout or a bad value in the third batch leaves the delete committed and only some rows inserted, and nothing tells anyone. That is the core problem: the delete and the inserts need to succeed or fail together.

I want to run the delete and every insert of one upload inside a single `SqlTransaction`. I commit after the loop and roll back in the catch. With SqlClient, once a transaction is open on a connection, every command on that connection must carry that transaction, or `ExecuteNonQuery` throws. So the existing `xExeNonQuery` helper cannot be reused as it is, because it builds commands with no transaction. The same goes for the `CQSQL.ExeNonQuery` call in `UpLoad`. I will add a small sibling helper that takes the transaction and attaches it to the command. I will not change `xExeNonQuery`'s signature, because it probably has other callers that still run outside a transaction. The `UpLoad` delete also moves onto the new helper, so that the table clear is inside the same transaction.

A few edge cases shape the details. `BeginTransaction` itself can throw, for example on a closed connection, so the transaction variable starts as null outside the try and the rollback is guarded by a null check. `Rollback` can also throw when the connection is already broken or the server has already aborted the transaction. That must not hide anything or escape the catch, so it gets its own try. When `mLstPrj` is empty, the loop still runs once and does no insert, and the commit just applies the delete. That matches the stated intent that the table ends up matching `mLst` for that pair. The outer catch still swallows the error. Callers get no signal, but the table is left as it was. Whether callers should be told is a separate question I am not settling here.

On the download side, `ActualDBDownLoad` currently catches any read failure and returns an empty list. `DownLoad` cannot tell that apart from a table that is really empty. I will rethrow instead and update the comment to say the error goes to the caller. Because it now throws, I need to look at how `DownLoad` handles exceptions, and whether `xOptinal` decides if a failure is tolerated, so the new exception lands where it should. `DownLoad` already resets `mLst` before reading, so a failure leaves the cache empty rather than stale. But `mDataDL` is not reset alongside it. It probably marks that a download has completed, so a stale true would let later code treat an empty cache as loaded. I will set it to false together with the cache reset and check that it only becomes true after a successful read.

Nothing outside this class should need changes, apart from checking callers of `ActualDBDownLoad` other than `DownLoad`. Any such caller now receives exceptions instead of an empty list.

Tests should pin down three things. First, when an insert fails partway through `UpLoad` or `UpLoadSinglePrjAndUser`, the rows that existed beforehand are still there afterwards. Second, a successful upload leaves exactly the cached rows, including the empty-list case for a single project and user. Third, a reader failure in `ActualDBDownLoad` surfaces as an exception, and after a failed `DownLoad` the cache is empty and `mDataDL` is false.